When the bootloader answers an ISP command with a line that is not a decimal return code, such as an echoed command line, Convert.ToInt32 throws FormatException out of the command. Callers want a failure code instead, UNKNOWN_ERROR, so that one odd reply reports an error rather than raising an exception.

In this command's return-code state, the line from client.ReadLine() goes straight into Convert.ToInt32. It is cast to ISPReturnCode and the method jumps to finish. A non-numeric line throws FormatException, and the existing comment says so. I plan to wrap only that parse in a try and catch FormatException alone, setting result_state_1 to -1 so the cast gives UNKNOWN_ERROR. I am not catching every exception, because a ReadLine failure is a different problem and should still reach the caller as it does now.

BUSY is still not retried here, and that comment stays. The parse comment changes to describe the new mapping. The same pattern is being applied in the sibling command classes. A test should feed a non-numeric line and expect ReturnCode to be UNKNOWN_ERROR with no exception. It should also check that a numeric code still maps to the same return code as before.